There is no test guarding against the simulation core keeping the previous model's boiler messages after another model is loaded or the core is cleared. Stale boiler messages would show up in the message list for a network that has no boiler, or linger after a clear, so this behaviour should be covered.

The core exposes `Boilers`, `MessagesBoiler` and `HasMessages`, and the message list reads the boilers' messages after a run. A core is reused through `SetModel` and `Clear`, so the risk is that boiler messages from the previous model survive either call. I only want to pin the current behaviour here; no production code needs to change. I'll add a scenario next to the existing circulation tests. It simulates "circulation.dcs" and checks that messages exist. It then loads "flushing.dcs", which has no boiler, and expects `Boilers` to be empty and `HasMessages` to be false.

Going back to circulation without simulating again is the interesting edge. There, `MessagesBoiler` must match the single boiler's `Messages`, compared by their `Msg` texts, and `HasMessages` must be true again. That implies loading alone yields boiler messages, which I should still confirm in the core. Finally, `Clear` must leave `HasMessages` false.